When the game is built in the headless harness, the practice flow has no buttons to press. The category menu has no category buttons, and the stage list has no stage buttons. Tests and scripted runs therefore cannot choose a category or stage the way a player does.

The wanted outcome is for the harness to build these buttons from the loaded question data:
- one category button per reading category, each carrying its category id and a text label;
- enough stage buttons for the category with the most stages.

This lets menu-driven tests run end to end.

GameSystem builds the scene objects in code. Until now it creates no children under ObjMenuCategory's `_categoryButtonRoot` or under ObjMenuPractice's `_stageButtonRoot`. So GetComponentsInChildren on the category menu finds no ObjMenuButtonCategory, and no stage button exists for a chosen stage. The buttons can only be built after CtrlQuestion.Init, because the category ids and the per-category stage counts come from the question tables. I'll add a step right after "CtrlQuestion.Init" in the startup sequence, named and run through `_step` like its neighbours, so a failure there is reported the same way.

I'll walk CtrlQuestion's private `_categoryIdArray`, the same source the game itself uses, rather than hardcoding ids. For each id I take the maximum of GetStageNumberWithinCategory. Ids at or above ThresholdWritingModeStageId are skipped for buttons, because writing categories are the reading ids plus 50000 and presumably reuse the reading buttons. They still count toward the stage maximum, so the stage list is long enough for either mode; the practice menu probably hides the surplus buttons, which I should confirm. Each category button gets its `_stageId` set by reflection and a "mainText" child with a TextMeshProUGUI, since the click probably copies that label. Each stage button gets its StageIndex from 0 up to the maximum minus one.

Tests should pin down the following:
- After launch and reaching the reading categories, the active category buttons carry exactly the reading ids.
- Choosing a stage index opens its dialog and reaches the game.
- The writing path lists categories once a stage is cleared.